When the breathing component's loop setting is anything other than -1, the object does not breathe at all: it never scales up and just sits still. It should breathe once in that case (scale up, then back), and loop forever only when the setting is -1.

Start creates an empty sequence. Only when loopWhenValueEqualsNegativeOne equals -1 does it append the scale-up tween (DOScale to localScale * (1 + scaleAmp.x) over period / 2, InOutSine) and call SetLoops(-1). The return-to-original step is appended afterward for every value. So for any other value the sequence holds only the return step. That tweens toward a scale the object already has, and nothing visible happens. The intent is clearly a single breath, so the scale-up is simply in the wrong branch.

I'll put the scale-up into the sequence at creation, so it is always present, and keep only SetLoops(-1) behind the -1 check. The looping case keeps the same tween order, so it should behave as before. I'll leave the later return step alone and note in a comment that other values breathe once. A test should check that a non -1 value scales up by scaleAmp.x and comes back once, and that -1 keeps repeating.